A global reference such as !Width fails when the rule's slot belongs directly to the global scope, for example in a rule or one-off calculation evaluated in the root scope. Global references should resolve from the root in every case, including when the owner's scope is the root itself.

When the compiler meets an ObjectModel.Reference, it resolves it from a starting scope. For a global reference it uses owner.Parent.Root, and for any other reference it uses owner.Parent. The trouble is probably that Root returns null when the scope is itself the root, since the root has no ancestor above it. So any global reference in a slot of the global scope gets a null starting scope and does not resolve. I'll check Root to confirm. The simplest fix is to fall back to owner.Parent when Root is null, because in that case the parent is the root. I'd rather not change Root's semantics, since other callers may depend on null meaning "this is the root".

Non-global references and the setting of conditional references stay as they are. A test should evaluate a global reference from the global scope, for example g.Calculate("Sub!X+!Width"), which should give 7. It should also cover a slot rule in the root that uses !Name and still recalculates when its dependency changes.